The enum of product kinds in LotteryBase ends at 彩神全彩 (8). Products such as 数据分析, 数据分析_福建快三, 彩票综合类, 昨日遗漏 今日重复 and 合二彩推荐, plus several more, have no entry. That blocks the wider lottery support being added alongside.

Today the enum stops at pelbenorquancai = 8, and every member carries an explicit integer with a Description attribute for display. The lottery type list and the lottery class list are growing at the same time, with new types such as BJKL8, DLT and the jsk3_* variants, and new classes SC28 and PcEgg. The products built on them need their own entries here. I keep the explicit numbering and append 9 through 18. I don't renumber, because the existing values are probably persisted or passed around as integers.

For the five products with Chinese display names, I add Description attributes. PLCQ, PelnoDex, TelviTra, ZalnoLia and FlatBrush get no description for now. Whatever reads Description still needs a check on how it handles a missing attribute, probably by falling back to the name. A test should pin that values 0 to 8 are unchanged, that each new member has its intended number, and that description lookup works for members both with and without the attribute.